When a mode 7 telegram is re-encrypted with another key, its AFL still holds the MAC that was computed with the old key. Decryption with the new key works, but checking the MAC with that key fails. Re-encrypted telegrams should carry a MAC that matches the new key and the new ciphertext, so that they behave like genuine telegrams and verify correctly.

`BuildEncryptedFrame` keeps the headers exactly as received and only replaces the payload with a freshly encrypted one. For mode 5 that is enough. For mode 7 with an AFL, though, the CMAC covers the AFL fields, the header and the ciphertext, and it uses a key derived from `aes_key`. The copied MAC bytes are therefore stale. I want to compute a new MAC over the new cipher and write it into the header copy. The MAC-building logic (the KDF via the `Config` bits, then rebuilding the message from the AFL fields, the CI and address, and the payloads) is currently inline in the decryptor. I'll factor it out into a helper that takes the frame, its `Mode7Data`, the raw key and the ciphertext, so that building and verifying the MAC share the same code. I pass the raw `aes_key` rather than the local `key`, because the helper does its own key derivation.

To place the MAC, I work backwards from the TPL start that `SplitTelegram` returns. I step back over the CI, plus 8 address bytes when the CI is 0x72, 0x73 or 0x6B, and over 2 more bytes when the AFL has a message length, since that field sits after the MAC. The MAC may be truncated, so I copy only `CMAC.Length` bytes. I skip the step when there is no AFL or the MAC is empty. The test should re-encrypt, parse the result again, decrypt it, and expect `VerifyCMAC` to return true when an AFL exists and null otherwise.